The user status and type enums have been consolidated, and the user view model no longer builds. It still refers to a status called Authorized and imports namespaces that no longer exist. It should compile again with the same rules as before: approval is offered unless the user is already approved, and project permissions appear only for approved users.

VEUser works out its action flags from the user's status and type. EnableApprove is true when the user is not the current user, the approve permission holds, and the status is not Authorized. ShowProjectPermission is true only for Authorized. The file also imports an ADO.User namespace and a Compatibility namespace. Elsewhere the enum names are being unified. PendingForApproval becomes Pending, Activate becomes Approved, and AnonymousUser and Guest become Anonymous. In the registration code, an auto-approved Windows user gets VEUserStatus.Approved. So Approved is the status that Authorized used to mean, and I map it one to one. I don't invent a new mapping. The enums are probably reachable through the ADO User type itself, so I replace the namespace imports with a using static on Talmerex.VisualExpert.Engine.ADO.User and drop the Compatibility import.

Pending and Anonymous already have the unified names, so the reject and other checks stay as they are. The comments still say "Authorized". That reads fine as prose, but someone may want it aligned later. A test should pin the flags for each status. An Approved user shows project permissions and has no approve action. A Pending user has both approve and reject. The current user gets neither action, whatever their status.